When a rebar section needs a larger bar or an extra layer, the retry after that one step uses only the general base behaviour. It stops applying the CSA A23.3-10 design options. Further escalations and CSA-specific handling are lost. Retries should go through the full CSA logic every time, so designs that need more than one step can still be found.

The CSA CreateRebarSectionComponent runs through design options. Under DesignOption.IncreaseBarLayers it breaks out when activeNumBarsRatio is at most 1. When designData.IncrementBarSize() or designData.IncrementNumLayers() succeeds, it retries, but the retry calls base.CreateRebarSectionComponent. That sends the second attempt to the parent implementation. The CSA loop over design options is probably not run again, so a design that needs two increments, or a bar-size bump followed by a layer bump, is never reached. The fix is to make the retry call this.CreateRebarSectionComponent with the same original arguments, so each retry goes through the whole CSA logic. A sibling CSA class has the same flaw and needs the same fix.

Recursing is not the same as looping, so it needs a stop. Recursion ends because IncrementBarSize and IncrementNumLayers return false once no larger bar or layer is left. Then the search moves to the next option instead of calling again. A test should set up a section that needs at least two escalations and check that the result reflects both. A second test should confirm the search ends when bar sizes and layers run out.